Two viewer bugs need fixing. When an error sits deep under an earlier sibling in the call tree, its ancestors are not marked, because only the last element with children reports upward. Also, ticking an item in the "other" filter grid changes the method filter instead of the other filter. Both mislead anyone reading a trace.

In MapXmltoTreeView the function's return value is fHasNodeOfInterest or fNodeOfInterest. fNodeOfInterest is overwritten for each element that has children, so it only reflects the last one. fHasNodeOfInterest is only set for errors found directly at this level. In the branch where tnCurNode gets image index 3 because something beneath it is of interest, the flag is never set. That means an error under an earlier sibling is lost on the way up. I could make fNodeOfInterest accumulate with an OR, but setting fHasNodeOfInterest in that branch is smaller and fits what that flag already means. I also need to update the comment so it no longer describes the gap.

OnOtherCellValueChanged passes m_methodFilterList to dgvFilterItemSelected, which is probably a copy-paste slip from OnMethodCellValueChanged. It should pass m_FilterOthersChkd. Tests should pin down two things. First, an error nested under a non-last sibling gives every ancestor image index 3. Second, checking an "other" row changes m_FilterOthersChkd and leaves m_methodFilterList untouched.